At the default precision, Ran produces no random number. It passes the zero seed to RRanN, which returns early without writing anything, so the Top slot never receives a value. Ran should give a fresh value in [0, 1) on every call at any precision.

Today RRanN returns at once when zI <= 0. Ran passes slot 0, the "zero seed", at low precision, so nothing gets written. Otherwise RRanN hashes the slot's C and V words into an int seed, builds a new Random from that seed, and fills fMC words with g.Next(MultiID.baseM). For the zero seed I want the result to land in Common.iTop and to come from one shared static Random. That generator keeps its state across calls, so two calls in a row differ. I don't want to seed a new Random from whatever Top holds, because the same Top contents would give the same number every time. I still compute the hash for the zero path, but I ignore it. The doc comment has to change as well, since it says slot 0 is never written.

For the test, I set Calc.fMC to the default and call XPCalLst.Ran twice. I copy Common.nList[Common.iTop] into a MultiF with MultiFD.SetToF, and I assert each value is >= 0 and < 1. I also assert the two values differ. A collision is possible in principle, but it is unlikely at fMC words. I still need to check how Ran handles fMC at the default precision, so that it really takes the zero-seed path.